When the LAN proxy settings name a proxy for only some protocols, for example just http, checking whether a package installer exists at an https address fails with a NullReferenceException. It should work. The http address should still go through the configured proxy. The https address should go straight to its server. The test should cover this per-protocol case.

Today IfLanProxyApplied looks up proxy[type.ToString()] whenever the proxy collection has any entries, and then calls ToString on the result. If the LAN settings carry a per-protocol list such as "http=host:port", the https entry is probably absent. The lookup then returns null and ToString throws. The code comment already admits this. I will cast the entry to string instead, so a missing type reads as null. StringUtilities.IsNullOrEmpty then reports that no proxy is applied for that type. A separate key-existence check would also work, but the cast is smaller and needs no change to the empty-collection branch, which still returns false.

The existing test writes a bare "127.0.0.1:port" as ProxyServer, which covers every protocol, so it never reaches this path. I will change it to "http=127.0.0.1:port". The http download and existence check should still go through the local proxy with the cached proxy credentials. I will also add an https IsFileExist check against 0.0.0.0:1 and assert that it returns false without throwing. That pins down that an https request with no proxy configured goes directly to its server.